Two improvement forms each carry their own identical copy of the code that fills the room ventilation list, and one of them also repeats the cost-estimate list code of the CO form. Any fix to one copy can silently miss the other, and the controller relies on columns 1 and 2 holding the unit and room. Both forms should fill these lists from one shared place, with the same rows and columns as today.

Today OdswiezWentylacje clears LV_Pomieszczenia and walks usprawnienie.WentylacjaWpomieszczeniach. For each room path it looks up the room through Program.k_CertyfikatEnergetyczny.PomieszczeniePoSciezce. The ventilation type comes from the path's ParametryWentylacji when that is set, otherwise from the room, and is empty when the room is not found. Each row is an empty first cell, then Lokal, Pomieszczenie, the type, and "ZMIEŃ" when CzyWentylacjaZmieniona holds. The other form has a character-for-character copy of this loop, and its cost list repeats what the CO form already does.

I'll move the loop into an internal static method that takes the ListView and the list of room paths. The other form's usprawnienie is probably a different type, so a static method that needs no form instance is the smallest way to share it. A common base form or user control would drag in designer changes. OdswiezWentylacje stays as a one-line wrapper, because the change handler and possibly other callers use it. The other form calls this method, and it calls the CO form's cost-list method, which gets the same treatment. Column order and the fallback chain must not move, since the controller reads columns 1 and 2. A test should fill a list for a path with overridden parameters, one with a missing room, and a changed one, then check every cell.